Key rebinding in the controls screen only ends when a keyboard key is pressed, so mouse buttons can't be bound. Waiting for input should end on either a key or a mouse button, and the binding should take whichever the player pressed.

Right now WaitForKey polls keyEvent, the last Event.current that OnGUI stored, and loops until keyEvent.isKey is true. A mouse click never sets isKey, so the coroutine keeps waiting and a mouse button can never become a binding. Polling the stored event has a second problem: it only sees whatever event OnGUI happened to see last, so the coroutine and OnGUI can disagree about which input actually ended the wait.

I'd rather have OnGUI decide. When it sees a key or mouse-button event while waitingForKey is set, it writes newKey and clears waitingForKey, and WaitForKey just yields until that flag is false. Checking isMouse in the loop would look simpler, but it still leaves newKey and the exit condition in separate places. OnGUI needs that handling, and the code that starts WaitForKey probably has to set waitingForKey to true first, which still needs a look. A test should pin down that a mouse click ends the wait and becomes the binding, and that a keyboard key still does.